On the level-complete screen, the share popup does not hold back the result buttons. Tapping home, retry or Facebook share behind it still acts and can leave the scene. Those buttons should wait until the share popup is closed, as they already do for the rate popup.

Today ShowsharePopup only activates SharePopup, and OnClickClose only hides it, so InGameHandler never learns that the popup is open. The result-button cases in InGameHandler are meant to be guarded, but each one tests `!Instance.Israteactive && !Instance.Israteactive`. The duplicated term means only the rate popup blocks them. I will give InGameHandler a share flag, `isshareacrive`, next to Israteactive. The handler sets it on show and clears it on close, and the guards test it as their second term. InGameHandler could instead query SharePopup.activeSelf, but that needs a new cross-reference. A matching flag keeps both popups gated the same way.

The share-now path has to end with the flag cleared, or the buttons stay dead after sharing. I still need to check that the share button's handler closes through OnClickClose. Because setToLevelComplete reaches SetToiTweenEffectForLevelComplete more than once, that method should stage the result page only once. The Forest and Snow rate checks should also honour the stored IsRate flag, as City already does.

A test should press home while the share popup is open in Snow and confirm the scene stays loaded. It should then share and confirm the popup is gone, "share asked" is logged, and home now returns to GameUI. A parameterised test can confirm a rated player is not asked again in City, Forest or Snow.